The front page tests cover layouts and dealing, but nothing checks the tutorial, the help screens, or quitting. A regression there would go unnoticed. Wanted: the tutorial plays on the Chessboard layout, pages through, and returns the player to the front page with their own layout restored; a repeat run deals the same cards. Each help overlay should open from its front page button and close on a click. Escape should ask before quitting. Closing should save the settings, so the next start skips the first-time screen and restores the chosen layout and window position.

The existing `Deal` helper deals the stored phrase on the current layout, with a click to lay the cards at once. It asserts `PLAYING` and then builds a string of which card lies where. That listing only exists inside `Deal`. The tutorial deals its own cards without any click from the test, so I cannot reuse `Deal` there. I will split the listing into its own public static method that takes the game. `Deal` will return its result, and the tutorial test can compare two runs with it.

For the tutorial test, I pick Tight first so I can tell whether the player's choice comes back. Then I press the tutorial button and expect `TUTORIAL` state with `strLayoutChoice` set to "Chessboard.txt". The test name says seed five. The real check is that a second tutorial run produces the identical layout string, which pins down that the deal is deterministic.

Before clicking through pages, I have to wait until the tutorial pointer has appeared. I read `pointerPosition` on `tutorialManager` by reflection and wait until its X is no longer -1. Reflection is probably needed because the manager's type is not convenient to name from the tests. After two clicks, `tutorialPage` should be 3. One more click should leave the tutorial, giving `NOT_PLAYING` with "Tight.txt" back in place.

The help overlays share one test. Each of the game play, play phrase, internet, and about buttons should raise one of the four showing flags. I let one frame pass so the overlay is really up before a click at (50, 50), which is clear of the buttons, closes it. Checking the OR of all four flags keeps the test independent of which flag belongs to which button. It also catches an overlay that fails to close and would otherwise leak into the next iteration.

The quit test queues a No answer, presses Escape, and checks that the first message is "Are you sure you want to quit?" and that the screen is still alive. A Yes answer then has to dispose the screen. Before quitting, I move the form to (40, 30). After the `using` block, settings.xml must contain `<layout>Tight.txt</layout>`. A fresh `Game` must not show the first-time screen, must report `pileName` "Tight", and must sit at (40, 30).

That last check depends on the loader honouring the saved place. Under Mono, a `CenterScreen` form is centred after Load, which overrides `SetDesktopLocation`. So the settings loader has to switch `StartPosition` to `Manual` before placing the window. The harness also gains a count of pending answers, which helps show that queued dialog answers were consumed. The test file needs `System.IO` for reading the settings file. The class constructor probably clears the data directory, as the new play tests do, and I still need to check that. Otherwise settings left over from an earlier test could fake a pass.